The shared admin enums are getting clearer, consistent member names: request sources become QueryString and Form, data types become Int32 and String, the browse permission becomes Browse, and the stop-style message icon becomes Error. The English product-class ordering page still uses the old names (Get, Post, Num, Str, Brower, Hand), so it will not build once the rename lands. It needs to use the new names and behave exactly as before: read ProClassID from the query string, save the posted order, and show the same confirmation and redirect.

This ordering page reads ProClassID with Common.sink as a required number from the query string, capped at 255. Button2_Click reads the comma-separated ID list from the OrderByListItems hidden field in the posted form, capped at 100000, and saves the order. It then calls EventMessage.MessageBox with a redirect back to EnAdminProClass.aspx. The back button uses PopedomType.Brower. Because MethodType, DataType, PopedomType and Icon_Type are being renamed project-wide, every reference here has to follow or the build breaks.

The mapping is one-to-one. Get becomes QueryString, Post becomes Form, Num becomes Int32, Str becomes String, Brower becomes Browse, and Hand becomes Error. Hand is the stop-style icon, so Error should keep the same look. A success message with that icon seems odd, but that choice belongs in a separate change, not this rename. Other pages are also moving from TemplateAttribute constants to (int)DataRequired values for the required flag. This page already passes the literals 1, so I leave those alone. Rewriting them here would only add noise. I change names only: no lengths, flags or URLs.

Other pages still using Del, Modify, List, Script or the old MethodType and DataType names probably need the same treatment. Compiling the whole solution is the real check. A smoke test should confirm that the page loads with a ProClassID query value and that submitting a reordered list still saves it. It should also confirm the confirmation message still redirects to the parent class page.